The byte-conversion helpers for turning int and short values into big-endian byte arrays, and two bytes back into a short, are harder to read than they need to be. They copy the input into throwaway temporaries for no reason, and the short decoder uses cryptic two-letter locals. I want them tidied so their intent is obvious at a glance. Their output must stay exactly the same, because other code relies on these byte layouts.

Int2byte sets an int temporary to 0, immediately overwrites it with value, and then masks and shifts that copy into tmp_b from index 3 down to 0. Short2byte does the same with shortvar widened to int. The copy adds nothing. In Int2byte the value is already an int. In Short2byte the short is promoted to int anyway when it meets mask_v in the & or the >> 8. So I can use the parameters directly and drop the temporaries. Byte2short is already correct, but ss and su say nothing about what they hold. Naming them high and low makes the big-endian order explicit: buf[startIx] goes into the upper byte, buf[startIx + 1] into the lower. I'm keeping the shift-and-add structure rather than rewriting it with BitConverter or a one-line OR expression, because this is meant to be a readability cleanup with no behavioural change.

The cases to watch are negative inputs. mask_v << 24 is negative as an int, and >> 24 on it is an arithmetic shift. Short2byte's >> 8 sign-extends too. In both, the cast to byte or the mask keeps only the low eight bits, and the new code does exactly what the old did. Tests should pin the byte layouts for 0, 1, -1, int.MinValue, int.MaxValue, short.MinValue and short.MaxValue. They should also check that Short2byte round-trips through Byte2short with a non-zero startIx.